Waiting for a relative move to finish misbehaves. The wait compares the axis's absolute command position with the move distance, so it is only right for a positive move that starts at zero. A move from any other start, or a negative move, returns early or never returns. A move cut short by a stop or a limit also hangs the caller, because there is no other way out. Separately, the "axis is busy" and "axis had a problem" messages are built but never shown. One single-axis move also always uses channel 0, whichever axis it drives.

Right now WaitMotionStop(pulse) reads the command position and loops while it is below pulse minus 100, sleeping 100 ms each pass. Its own comment admits the flaw: it only works for positive moves and has no timeout. The moves that feed it are relative moves sent through YK_pmove. Say the axis is at 1000 and the move is 1000. The wait treats 1000 as a target position when it is really a distance. With the numbers above, the position already starts at or above 900, so the wait returns at once, before the axis has moved. A negative move, once it has carried the position below 900, never satisfies the test. If a stop or a limit ends the move early, the loop spins forever.

My fix is to measure progress from where the move began. I record the command position just before each YK_pmove call in the two position-move methods and keep it in a field. The wait then compares how far the axis has moved from that start, taken as an absolute value, with the absolute move distance less 100. That handles both directions and any start point. I also end the loop when YK_check_done reports the axis stopped, so a stopped or limited move releases the caller. I considered keeping the old absolute comparison and having callers pass a target position instead. That would change every caller's meaning of pulse, so I keep pulse as the distance. The start must be read before the move is issued. If I read it after, some motion may already be counted in it. One limitation: the stored start belongs to the most recent move, so this only fits callers that wait for the move they just started.

While in this file I also want to fix two messages that are built and then dropped. One is the "axis is moving, stop before sending" string; the other is the "axis has a problem" string after a failed command. Both should go through CallBackMessages. The busy one goes out with the same error-warning prefix format the class uses elsewhere, so the user actually sees why nothing happened.

The single-axis move near the end sets nAxis from axisNo but always uses Channel 0. I want the channel to follow the axis number the way the main-axis moves choose it. Before settling on the exact expression, I still need to check that its boundary matches the main-axis moves.

A test should clear the position and make one 1000-pulse move to 1000. It then makes a second 1000-pulse move and waits with 1000, asserting the axis is done and the position is 2000. The old code would have returned immediately there. It should also start a long move and wait on it from another task. Issuing DecelStop should make that wait finish within a bounded time.